The server response types for wealth balances and pings are called `W` and `P`. Those one-letter names say nothing about what the types hold, and they are hard to search for. Give them descriptive names. Every place that decodes or mentions them should read clearly, with no change in behaviour.

In this service, the login flow decodes the wealth array into `W` and picks out the RUBIES entry by `type`. A missing entry is treated as a balance of 0. `SendPing` takes an `Action<P>` and decodes the ping answer into `P`. The names are the whole problem. A reader seeing `W` or `P` has to open the class to learn that one is a type/balance pair and the other is the ping payload with gifts, bonuses and `sl`. I'll rename them to `WealthResponse` and `PingResponse` so they match the `...Request` naming they pair with (`GetWealthRequest`, `PingRequest`). That is clearer than adding comments or type aliases.

The rename has to reach every user, or the build breaks. That means the standalone payment service's wealth loop, the `Accounts.ServerWealth` helper, and the class declarations themselves. The doc comments on `GetWealthRequest` and `PingSender` that name the old types need updating too. Callers of `SendPing` that spell out the lambda parameter type probably need a check. The field names `type`, `balance`, `gifts` and `sl` stay as they are. Those are presumably what the JSON decoder maps from, so the wire format does not change. A test would only need to confirm that wealth and ping responses still decode and that a missing RUBIES entry still gives 0.